The Lua binding class no longer builds against the current engine. Its partial files each declare the same shared fields, `PoolState.Dead` cannot be read through an instance, and `PIDController` now lives in `Monster.Common`. Scripts need these bindings to compile and keep working.

Several partial files of `Bindings` each declare `lua`, `api`, `gcFunc` and `closeFunc`, and C# rejects duplicate members across partials. This file keeps a copy, as do the other files I'm touching. I'm dropping the copies here and in those files. I still need to check that exactly one declaration survives somewhere in the project, because every registration closure depends on those fields. The `get_Dead` getter currently calls `CheckObj<PoolState>` on argument 1 and reads `self.Dead`. `Dead` is now probably a static or constant member, so the instance access fails to compile. I'll push `PoolState.Dead` directly. The getter then stops inspecting argument 1, so a Lua caller that still passes an object keeps working and simply has it ignored.

`PIDController` has moved, so this file needs a `using Monster.Common`. I'm also renaming the builder to `Generate_Monster_Common_PIDController`. Whatever calls that builder needs a look so it uses the new name. Tests should check that the project builds, that `get_Dead` returns the static value, and that `PIDController` still registers under its short name.